The audio tests only exercise playback. The waveIn recording component, SignalIn, has no tests. That leaves several behaviours unpinned: how it hands recorded blocks to a downstream pull, how AutoPull and the OnBufferReady handler drive and stop it, how triggers place a block around an event, and how it reports a device it cannot open. Tests should fix this behaviour so the ring-buffer bookkeeping, trigger placement and error reporting cannot drift unnoticed. Recording feeds whole processing chains, and quiet off-by-one errors there are hard to spot by ear.

The test class covers SignalOut and relies on helpers such as Pump, Near and Sine. Tests on the recording side need the same helpers. Pump waits on a condition, presumably while pumping the messages that deliver device callbacks. The test device appears to return every queued buffer at once and to record silence, going by how I plan to use it. That suits bookkeeping checks. After Start and a pump until ProcessedBuffers reaches 4, QueuedBuffers should be 0. One Pull through a TSignalDemux should then give a silent 2048-sample stereo block, with a 1024-frame channel at 11025 Hz. FilledBuffers should become 5 because the taken buffer went back to the device. ElapsedSamples should read 5 × 1024 once that buffer returns.

The first test pins the edges around that path. A Pull before anything is recorded returns pipeStream. OnStart fires once on Start. StopGracefully with nothing left at the device closes at once and raises OnStop once. A Pull on the inactive component returns pipeOK without doing work. Setting MonitorAggressiveness to 0 and AutoPull to false keeps the test deterministic.

The AutoPull test checks the stop path through OnBufferReady. The handler returns false on the tenth buffer. At that point three buffers are still at the device, and they come back before OnStop. So I expect 13 calls to OnBufferReady and 13 calls to OnAfterUpdate, and Active false afterwards. The test also calls MonitorData into a 256-frame TSignal. It should carry the 8000 Hz rate and silent data.

Silence cannot show where a trigger placed a block. I could build a fake device that records real content, but that means reaching into the native layer. Overriding the protected DecodeBuffer in a small ToneIn subclass is simpler. It writes a sine of period 100 frames with the phase set half a frame on, so no sample lands exactly on zero and crossings are unambiguous. A matching Tone(n) function gives the expected values. The trigger scenarios follow from that. With trSingle and tpBefore, the first Pull returns pipeStream because the searched range is still silence. The next Pull delivers a block that starts at the rising crossing, matching Tone(100 + i). A later Pull returns pipeStream because the trigger fired once. Setting Trigger again re-arms it, and the block then starts at the next rising crossing, Tone(2100). With tpAfter, the crossing is the last frame, so Data[1022] < 0 < Data[1023], and the block still opens on silence. With trAuto and a level of 2000, which the tone never reaches, the block comes back as recorded. It starts at Tone(5 × 1024) because five blocks were decoded before it. With trPeak and tpCenter, Data[512] carries the largest magnitude. I check it against 1000·sin(2π·24.5/100), so the half-frame phase has to be right.

Restarting the same ToneIn between scenarios keeps its sample counter running. That is why the trAuto case expects five blocks already taken rather than a fresh phase. I need StopAtOnce between scenarios so each Start begins with an empty ring.

Finally, both components opened on WaveDevice 3 should throw with the message "The device identifier is out of range." and stay inactive. Switching SignalOut to -1, the mapper, should let it start and stop cleanly. Every test disposes its sound components in finally so that a failed assertion does not leave a device open for the next test.